The level editor no longer fits the reworked gameplay mode set or the current signature of the level-check call in BotController. It still builds its progress preview and runs the solver under dedicated editor and bot modes, and it passes the check's progress as a ref argument. The editor's row and column counters, the CHECK button and the batch check over all levels should keep working. They should run under the ordinary gameplay mode, so that designers see the same results a player would get.

Right now the editor builds a fresh LevelProgress on every counter refresh. It does this with GameplayMode.Editor, a FakeMosaicProfileManager and the database. The CHECK button and the batch loop over LevelDataBase both call BotController.CheckLevel with GameplayMode.Bot and pass the progress by ref. The shared GameplayMode enum is being reshaped: elsewhere, UndefinedYet becomes Unsellected and Novice becomes Easy. The Editor and Bot members are probably going away with that change. CheckLevel probably now declares its progress parameter as out, since the check fills it and never reads it. So the editor's three call sites have to follow.

I could ask for editor-only and bot-only modes to stay in the enum. But that enum is also what a profile stores and what the difficulty panel offers, so keeping special members there just for tooling seems wrong. GameplayMode.Normal is the neutral choice for both the preview and the solver. I still need to check that Normal does not carry mode-specific behaviour that would skew the counters or the solver. The monochrome colouring is tied to Easy, not Normal, so that one is fine. I also need to check that building a LevelProgress with the fake profile manager under Normal writes nothing to a real profile.

Switching from ref to out makes the null initialiser in the batch loop redundant, but it does no harm, so I'll leave it. The LevelProgress field behind the CHECK button is assigned by the call, and RefreshUnknown reads it afterwards as before. The comments that mention "editor mode" and the "ref argument" need rewording so they stay accurate. A test should pin down three things. The counters must match the painted grid after each paint. CHECK must mark exactly the cells the solver leaves unknown. The batch check must add one entry per level to LevelCheckDictionary, and the duplicate-caption reporting must stay the same.